When two microscope objects exist at the same time, disposing one of them breaks the other. The static connection state and the shared server connection are torn down even though another instance is still using them. After that, the remaining microscope no longer reports itself as connected and loses its function groups, such as Beams. Disposing one instance should leave any other live instance fully connected and working. The shared connection and function groups should be released only when the last instance goes away.

The implementation keeps its connection state in statics, for example the `connected` flag, and the server connection is probably shared as well. `Dispose(bool disposing)` checks `this.disposed`, and whenever `disposing` is true it goes straight into the teardown branch guarded by `if (connected)`. Nothing tracks how many instances depend on that shared state, so the first instance to be disposed cuts it off for every other instance. That fits the symptom: a second `MicroscopeImpl` disposed next to a live one leaves the live one disconnected.

I'll keep a static reference count, `liveInstances`, and update it with `Interlocked` so that concurrent construction or disposal doesn't lose counts. There are three constructor paths, and I increment in each of them only once construction has succeeded. In the default constructor that is after the `FunctionGroupManager` is created. In the other two it is inside the `try`, so a constructor that throws into the catch is not counted. Disposal decrements and tears down only when the count reaches zero. I put the decrement inside the `disposing` condition so that the finalizer path doesn't touch the count. I'm assuming the existing `disposed` flag gets set whatever happens, which keeps a double Dispose from decrementing twice; I still need to check that. I'll also add a line to the summary comment about the last-instance rule.

The test should create one microscope, create and dispose a second one, and then assert that the first still reports `IsConnected()` and still has a non-null `Beams`.